In SomatoriaProbabilidadeLimiaresPaciente, the per-point score is held in a local named `vetord`. The name suggests a vector, but the variable is a single integer score for the current point. Anyone reading the threshold-scoring loop has to work out what it holds. It should get a name that says it is the point's score, with the summed result left exactly as it is.

The method loops over the point indices in `area`. For each point it looks up `probabilidadeGHT`, assigns a score by falling through the 1.0, 0.05, 0.02 and 0.01 float bands, and adds that score to `total`. The score is 0, 2 or 5, or 5 or 10 times the absolute `desvioPadrao` value for the point. The variable holding that score is called `vetord`, which is unclear and reads like an array. It is really a scalar, reassigned on every iteration, so I'm renaming it `pontuacao` ("score"). That fits the Portuguese naming used around it.

This is a pure rename of a local. The band comparisons, multipliers, accumulation and return value stay identical, so nothing outside the method needs to change. Moving the declaration inside the loop would also show that it is per-iteration, but I'm keeping the change minimal. A test only needs to confirm that a fixed `area` with known probabilities and deviations still produces the same total.